The recipient-type enum has several names for what is really the same kind of recipient, such as a mailbox, a mail user or a mail contact. Code across the portal and backend mixes these names freely. That makes it hard to tell whether two checks cover the same recipients, and easy for a new check to miss one spelling. Every check in the Exchange mail-flow settings, and in the other places that branch on recipient type, should use one consistent, Exchange-style set of names. Which settings each recipient kind gets must not change.

In the mail-flow settings class, the general DTO builder sets two flags from `recipientType`. The flag oddly named `groupMailbox` turns on delivery restrictions for `MailUser`, `GroupMailbox` and `RoomMailbox`. `MsgSizeRestrictions` covers those three plus `MailContact`. `ToMailboxDto` returns an empty `ExchangeMailFlowSettingsDto` unless the type is `Mailbox`, `SharedMailbox` or `EquipmentMailbox`. Elsewhere the same kinds appear under other names: `UserMailbox`, `UserWithMailbox` and `Mailbox` for a user's mailbox, `MailUser` and `UserWithExternalAddress` for a mail user, and `Contact` and `MailContact` for a contact. `UserMailbox` and `MailEnabledGroup` are already in use. So I am settling every check on one vocabulary: `UserMailbox`, `MailEnabledUser`, `MailEnabledContact` and `MailEnabledGroup`.

Here that means only swapping names inside the three comparisons. The structure of the conditions and the returned DTOs stay as they are. I do not want to restructure this into a lookup table. The goal is naming consistency, and a larger rewrite would make it harder to confirm that behaviour is unchanged. The same swap has to happen in the section builders, the recipient-type arrays, the switch statements in the general-properties and per-type settings code, and the enabled-types checks. The related `UndoDeletion` operation name gets the same treatment as `RestoreDeletedObject`. The comments here still describe the types with the old wording, which is probably worth tidying.

One edge case: if the old and new names were distinct enum values rather than aliases, saved configuration or serialized DTOs could still hold the old values. That needs a look. A test should walk every recipient type. It should check that delivery restrictions appear only for the mail user, group mailbox and room mailbox; that size restrictions add the contact; and that `ToMailboxDto` fills in settings only for user, shared and equipment mailboxes.